The quote receiver has three faults. An item that has traded today but has no listed price makes the statistics pass throw part-way through, so the items after it never get their change, change percentage or amplitude. The heartbeat that should mark the quote server as lost when nothing has arrived for a long time never seems to fire, so the connection flag stays true. The intraday tradable volume is tried only once at startup, so an empty first answer leaves that column blank all session. All three should work reliably.

In the statistics loop, every row with a non-zero `last` gets its 涨跌值 and 涨跌幅, and its 振幅 once `high` and `low` are non-zero. Both percentage figures divide by `openPrice`. With a zero `openPrice` that division gives infinity or NaN, and `Convert.ToInt32` then throws. The exception escapes to the surrounding catch, so every item after the bad one keeps stale figures. I will add a non-zero `openPrice` test to both conditions. The change block then falls through to its existing else branch, which writes "0.00" and "0.00%". The amplitude block already has its own fallback. I prefer guarding the condition over catching per row, because the zero price is an expected data state, not an error.

The heartbeat is a `System.Windows.Forms.Timer` that is created in its field declaration and started inside the startup delegate, next to the thread that starts `td_Recv`. A Forms timer only ticks through a message loop on the thread that owns it. If this delegate probably runs off the UI thread, `Tick` never arrives, `lastDevHeartTime` is never compared, and `IsConn_hangqing` never drops. I will switch to a `System.Timers.Timer` wired through `Elapsed`. It fires on the thread pool no matter which thread starts it. The handler `time_Heart_Tick` can keep its `EventArgs` parameter, since `ElapsedEventArgs` derives from `EventArgs`, and that file needs the System.Timers namespace. I still need to check the handler's body. It will now run on a pool thread, and it will overlap itself if one pass takes longer than the 1000 ms interval. Anything in it that touches controls would have to be marshalled.

For p.json, `IsFirst` is cleared unconditionally once the read succeeds, even when `list_p` is empty. The comment claims a single load at script start, which is the wrong promise. I will set `IsFirst` to whether `list_p` is empty, so the receiver keeps asking until it gets at least one entry and then stops. The comment should say that as well. An exception before that point still leaves `IsFirst` true, so a failed fetch is retried as it was before.

A test should zero the listed price of the first item. It should then assert that row's price, its 0.00% change and amplitude, and its turnover, and that the second row still carries its own listed price. For the heartbeat, the test should stop `td_Recv`, wait for `DownLoadOK`, and confirm the connection flag is still true. It should then push `lastDevHeartTime` far into the past and check that `IsConn_hangqing` turns false within a few seconds.